Two nodes that Equals treats as equal can end up with different hash codes, because GetHashCode mixes in Path, Parent and Hash, which Equals compares only loosely. That breaks dictionary and set lookups of these models during sync. GetHashCode needs to agree with Equals, so that equal nodes always hash the same.

GetHashCode currently folds in WorkspaceName, Path, Hash, Mtime, Ctime, Hidden, Size, Type, ReadOnly, Parent, PathKey and ParentKey. Its own doc comment admits that Equals handles Path, Parent and Hash loosely. Two nodes Equals accepts can therefore hash differently, which violates the hash contract. I'll drop the loose fields. Path becomes PathKey and Parent becomes ParentKey, since those keys are probably the normalized forms Equals really compares; I still need to confirm that in Equals. Hash can't simply be normalized, so its slot gets a constant 0. That keeps the multiply-xor chain the same shape instead of restructuring the whole expression, and PathKey and ParentKey ending up mixed in twice is harmless.

The fields that stay must all be ones Equals compares exactly. I should double-check Mtime, Ctime and Size against Equals too. The doc comment needs rewriting to state the new rule. A test should build two nodes that differ only in Path casing or form, Parent form, or Hash, in the ways Equals tolerates, assert that Equals holds, and assert that the hash codes match. It should also check that a HashSet lookup finds one node using the other.